Opening a vault through the DAL factory always returns an XML store and silently ignores both the database type and the password passed in. SQLite and legacy vaults therefore cannot be opened through it, and a supplied password never takes effect. The factory should honour both arguments.

Right now the factory picks an encryption service, falling back to a NullEncryptionService when none is given. It then unconditionally constructs an XmlProvider from the path and that service. Its own comment admits that databaseType and password go unused. Callers asking for a SQLite or legacy vault get an XML provider pointed at a file it cannot read. A password typed at a prompt never reaches the provider either.

I will switch on databaseType. Constants.DatabaseType.SQLite gives a SQLiteProvider with the chosen encryption service. Legacy gives a LegacyProvider, whose constructor takes only the path. XML and any unrecognised value fall back to XmlProvider, so existing callers keep their behaviour. Afterwards, if password is non-null, I set provider.Encryption.EncryptionKey to it, which mirrors the phone app's prompt. A null password leaves whatever key the service already carries. I still need to check how LegacyProvider and NullEncryptionService react to having the key assigned. Tests should pin down that each type yields the matching provider, that an unknown type yields XML, and that a given password ends up as the provider's key.